The TRICF duo east-west field's disturbance marking needs to know what gap state each unit has at its left, right, top and bottom edge. That is the state the unit's own gap check sets. Today the marking code can't read these states from a GeneratorEinheitControl. Without them it cannot decide which edges to mark.

The gap check on a unit stores its result in StatusAbstandLinks, StatusAbstandRechts, StatusAbstandOben and StatusAbstandUnten, all of type EnumStatusAbstaende. In the TRICF duo east-west field, the marking step needs to compare each edge's state with the value its area asks for. RandAbstaendeBerechnen does exactly that comparison. Nothing in GeneratorEinheitControl offers these values under a name the marking side can read. I still need to check whether the StatusAbstand* members are reachable from the Modulfeld namespace at all. Adding a read-only wrapper per edge (RandEinheitLinks, Rechts, Oben, Unten) lets the marking read the four states without being able to write them. Making the fields themselves public would let outside code change the gap check's result, so I avoid that.

The new properties compute nothing. They return whatever the last gap check stored. If the marking runs before the check, it probably sees the enum's default value, so the call order in the field code needs a look. The edges of the bounding rectangle come in through the separate RechteckBegrenzung on the interface. A test should set each StatusAbstand* to a distinct value and confirm that the matching RandEinheit* property returns it, with no edges swapped.